The MainWindow code, along with the table handlers, still declares and casts its cloned connections as EvtaNex.Connection. The connection type now lives in TWO.Connection. These declarations need to move to that type so the project matches and builds consistently against it.

In this part of MainWindow, two Using blocks clone ConnCls, DirectCast the clone to EvtaNex.Connection, and feed its SecuredConnectionString through EvtaNex.Authentication.Security.ConvertToUnsecureString into a new CompanyDataDataContext. The handlers' ConnCls properties (ToleranceFieldsTableHandler, CM20500Handler, BankTrxRecWorkHandler) are being retyped to TWO.Connection.Connection. If a clone's runtime type changes to the new class, a DirectCast to the old one would probably fail at run time or at compile time. So the declared type and the cast target both change to TWO.Connection.Connection. I am not adding an adapter or keeping the old type alongside it, because the cast has to agree with whatever ConnCls.Clone actually returns.

I leave ConvertToUnsecureString on EvtaNex.Authentication.Security unchanged, because the other handlers still call it that way. I still need to check that the MainWindow field behind ConnCls is retyped in its own file, and that every other MainWindow partial makes the same change. A test should create a TWO.Connection.Connection, assign it to ConnCls, and check that both code paths (the record-number/sequence lookup and the LinkID path) clone and cast it without an InvalidCastException.